The mode boxes for port A pins 0, 1 and 2 each have their own change handler, and all three repeat the same block of rules word for word: what the second box lists, what the speed box lists, and which boxes are shown for each mode. Any fix to those rules, such as a changed option label, has to be made three times and can easily drift between pins. I want the rules to live in one place that these pins share, so every pin behaves the same and the on-screen behaviour stays exactly as it is now.

Right now `cb_gpa0_SelectedIndexChanged`, `cb_gpa1_SelectedIndexChanged` and `cb_gpa2_SelectedIndexChanged` each read their own mode box and drive a matching pair of boxes: `cb_gpa2x` for the second setting and `cb_gpa3x` for speed. Index 0 fills the second box with "floating", "pull up" and "pull down", selects the first entry, shows it and hides the speed box. Index 1 or 2 fills the second box with "open-drain" and "push-pull", then clears, shows and fills the speed box with "10 MHz", " 2 MHz" and "50 MHz", selecting the first entry in each. Index 3 hides both. The only thing that differs between the three handlers is which three controls they touch.

That is plain copy-and-paste per pin, and the rules have no single home. The handler for pin 3 probably follows the same rules too, and it still needs a look to confirm whether it matches exactly. I'll point the new shared code's comment at it so a reader knows where the reference behaviour comes from.

I'll pull the body into one private method that takes the mode box, the second box and the speed box as ComboBox parameters, and reduce each of the three handlers to a single call that passes its own trio. I could instead hook all mode boxes to one handler and work out the partner boxes from `sender`, through a lookup table or by parsing the control name. That would mean rewiring events wherever they are attached, probably in the designer file, and it would hide the pairing of controls inside a lookup. Passing the three controls explicitly keeps the existing event wiring as it is and makes the pairing visible right where each handler is defined.

Behaviour has to stay identical, so I'll keep the statements in the same order and keep the strings exactly as they are, including the leading space in " 2 MHz", since other code may compare or parse that text. Setting `SelectedIndex` on the second or speed box can fire that box's own change event if one is wired, and keeping the order the same keeps any such side effects in the same sequence. The three checks stay separate `if` statements rather than becoming an `else` chain. They are mutually exclusive, so the result is the same, and a mode index of -1, or anything outside 0 to 3, still matches none of them and leaves both boxes untouched, just as today.

Nothing outside this file needs to change, because the handler names and signatures stay the same. The remaining pins, starting with `cb_gpa3` and any further ports, probably still carry their own copies. They could call the same method later, but I'll leave them for now to keep this step small and easy to check, and it's worth checking whether any of them depart from these rules on purpose.

A test, or a careful manual pass through the form, should pin down the following for each of the three mode boxes. Selecting index 0 leaves exactly the three input options in the second box with the first selected, and the speed box hidden. Selecting 1 or 2 gives the two output options plus the three speed options, each with its first entry selected and both boxes visible. Selecting 3 hides both boxes. It should also check that changing one pin's mode never alters another pin's boxes, which is the mistake most likely to creep in when each handler passes its trio.